Two problems in the game level. When a character dies, the game opens the pause screen, and it does so again on every frame the level keeps updating, so pause screens pile up and the player gets no clear sign of what happened. Instead, a death should show a proper death message that takes over, so the level stops running. Also, the object types the level builder recognises no longer match the type names our level data uses (lowercase names such as "bigenemy" or "injury"), so levels do not come out as designed. The builder should accept those names.

Right now the level's per-frame win check loops over every character. It clears allCharactersOnExit unless the character's Trigger is an Exit, and for any character that is not Alive it calls screenManager.AddScreen with a new GamePauseScreen. Nothing stops that from happening again. As long as the level keeps updating with a dead character, it adds another pause screen each frame. A pause screen also tells the player nothing about the death.

The fix I want is a dedicated death message screen in place of the pause screen, added with PlayerIndex.One as before. If that screen takes the focus, the level no longer updates, so the loop does not run again and does not stack screens. I considered a "death already reported" flag on the level, but giving the focus to the message fits better with how the screen manager already works. It also lets the message offer its own way out. I will rewrite the comment above the loop to describe this behaviour rather than the old stacking. One edge case to check: if two characters die in the same frame, the loop still adds one message per dead character in that frame. I want to see how the death screen behaves when that happens.

The second problem is in the object factory's switch on gameObjectData.Type. The GameObjectType members use uppercase names such as EXHAUSTED_CELL, SOLIDWALL, LARVA, WASP, VITAMIN and WOUND. The level data uses a different vocabulary: activator, impassable, bigenemy, smallenemy, vitamine, injury, climbingwall, and so on. The type is probably read from the level content by name, so those names have to match the data exactly. I could add a translation table from data names to the existing members, but that is a second list to keep in sync. Renaming the enum members to the data's names is simpler, even though some spellings are odd ("vitamine"). TriggerType gets the same treatment, with TEXT becoming text.

The mapping stays as it is. An activator still builds an ExhaustedCell, impassable builds a SolidWall, bigenemy builds Green variant 1, and smallenemy builds Green variant 0, each incrementing enemiesTotalCount. A vitamine still adds to vitaminesTotalCount and an injury to woundsTotalCount. Only text triggers produce a TextTrigger, and other trigger types still return null. After the rename, the GameEffects using appears to have no remaining use in this file, so I drop it. I still need to confirm nothing in here depends on it.

Other places probably need updating too. The enum and TriggerType definitions must be renamed to match, along with any other code that uses the old uppercase members. The content files should be checked against the new names. The death message screen itself has to exist and take the focus. The new loading, briefing and score screens change how a level is entered and left, and this level should fit that flow.

Tests should cover three things. First, a level file using each data name (activator through injury) builds the expected object and the expected counter increments. Second, a non-text trigger is still skipped. Third, when a character dies, a single death message appears, the level stops updating afterwards, and no pause screen is added.